On a project's resource list, "Uniformizare preturi" always refuses with "Aceasta operatie este permisa doar pt resursele devizelor din oferta !", even on an offer whose estimates share a material at different prices. Users cannot bring the material to a single, weighted-mean price. The check only accepts the offer-sheet list kinds, and no list that actually opens is ever one of those kinds. An offer's or estimate's list should be accepted, while a settlement's or price base's list is still refused. This price tooling should also be covered by tests: the machine and transport calculated prices, the freight unit-weight reset, and the price unification.

In `frmLista_2012`, `tsbUniformizarePreturi_Click` lets the operation through only when `_tipLista` equals `enum_TipEditor.devizOfertaSheet`. The enum gives `devizOfertaSheet`, `devizOfertaSheetConstr` and `devizOfertaSheetStoc` their own values, 44, 45 and 46. Meanwhile `DevizLucrari`, `DevizNou` and `DevizS` are aliases of `Deviz` or `Antemasurator`. A list opened for an estimate or an offer probably carries `Deviz` as its type, never 44, so the comparison always fails and the warning shows every time. The filter in the same class has the same problem: its `Case enum_TipEditor.devizOfertaSheetConstr` branch, which always shows zero-quantity rows, can never match.

I could widen the check in the handler to accept `Deviz` as well. That would fix one place, but every other test against the three sheet values would stay dead. The enum already folds legacy names onto the real kinds, so I'm doing the same here. `devizOfertaSheet` becomes `Deviz`, `devizOfertaSheetConstr` becomes `BazaDePret`, and `devizOfertaSheetStoc` becomes `Decont`. After that the Uniformizare check accepts an estimate's or offer's list and still refuses a settlement's and a price base's. The zero-quantity filter branch now applies to a price base's list. I'll rewrite both comments so they describe what happens rather than the old separate values.

Aliasing has a cost. Anywhere else that switches on these enum values could now have two `Case` labels with the same value, or a branch that suddenly fires. That needs a search before I finish. The most likely trouble is a `Select Case` that lists `Deviz` together with `devizOfertaSheet`, or `BazaDePret` with `devizOfertaSheetConstr`. Anything that stores the numeric values 44–46 would also need a look.

The tests go into `CaracteristiciResursaTests`. `proiectCuCiment` currently hard-codes the catalogue code 'CIM1'. Several tests insert into `MaterialTehnologic` and the estimate in the same database, so each new test needs its own code. I'll give the helper an optional symbol that defaults to "CIM1", so the existing tests don't change. I also need a helper that adds another resource with its quantity to an estimate. Another helper shows a list page, makes its first row current and runs a menu handler. A third types into the details window's numeric boxes and calls Apply.

Three behaviours get pinned down. The first is machine and transport calculated prices. For the machine: 10 l/h × 5 lei/l + 20 + 5 gives 75. For the transport: 25 t in 10 t trucks means 3 trips, each 2 h × 50 lei plus 30 km × 3 lei, divided by 25 t, which gives 22.8. The details window is a single instance, and it has to be closed before switching pages so it refills from the transport row. The second is "Reinitializare greutate unitara" on the freight page. The test sets the catalogue weight to 2.5 after the material is already in the estimate, and sets `CantitateCuSpor` so that the freight page lists the material. The resource's `Greutate` should become 2.5.

The third test adds a second estimate that holds the same material at 2 lei for 2 kg, next to 1 lei for 2 kg in the first. It accepts the dialog's defaults, which are all resources and the weighted mean. It waits for `bgwUniformizare` to finish and expects 1.5 in both estimates. That test is what proves the type check now passes. Each assertion message includes the stored values and any captured message boxes, so a refusal shows up directly in the failure output.